Flattening a model into a dictionary only expands array properties. Properties typed as lists or other enumerable collections are skipped or mishandled, and arrays of primitives fail because each element is treated as a complex object. Every collection type should flatten consistently, with simple elements emitted as indexed entries.

Today the loop over public instance properties only enters the collection branch when `prop.PropertyType.IsArray`, and it casts the value straight to `object[]`. That cast throws for value-type arrays such as `int[]`, and `List<T>` or other `IEnumerable` properties never reach the branch. Every element is then passed to `ToComplexDictionary` as though it were an object with properties, so a string or number element is probably decomposed into nothing useful. My fix broadens the check to any `IEnumerable` except `string`, because a string is enumerable too and must stay a scalar. I materialize the value with `Cast<object?>().ToArray()` so the existing indexed loop and the `fullPropName` naming keep working as they are.

Inside the loop, a non-null element that is not an unsealed class (value types, strings, sealed classes) is added directly under its indexed name, with the `ReflectedType` prefix when there is no prefix. Null elements still fall through to `ToComplexDictionary`, which still needs a look. Tests should cover `int[]`, `List<string>`, a list of complex objects, and a string property that must not be split into characters.